The add and remove methods for the file-downloaded handler on the download queue are hard to read. Their lock-free retry loops use the opaque locals b, b2 and b3, so a reader cannot tell which one is the value last observed, which is the value expected at the time of the swap, and which is the newly combined delegate. I want these loops to say plainly what each value means, so that anyone reviewing or changing the subscription code can check the compare-and-swap logic at a glance. Behaviour must not change.

Both AddFileDownloaded and RemoveFileDownloaded run the same compare-and-swap loop on the fileDownloaded field. The loop reads the field, copies it into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with that copy as the comparand. The return value goes back into the first local, and the loop repeats while it differs from the copy. The logic is sound, but the names b, b2 and b3 say nothing about their roles, so the loop condition is hard to check.

I plan to rename only. The value read from the field and returned by CompareExchange becomes current, the comparand becomes expected, and the combined or reduced delegate becomes updated. With those names the exit test, current != expected, reads as "another thread changed the field since we read it". I considered putting the shared loop into a helper that takes a combine function, or switching to a plain lock. Either would change structure or behaviour for no gain, so I leave the shape alone, including the explicit generic argument on CompareExchange and the inequality check on delegates.

There are no new edge cases: a null field, removing a handler that is not subscribed, and contention between threads all behave as before. Because the locals are private to each method, nothing else needs to change. For tests, I want to pin down that subscribing and unsubscribing still work, including many threads adding and removing handlers at once, with the invocation list at the end matching what was expected.